The button renderer type converter resolves its display names through a string lookup class with an unclear, cryptic name (`du`). That makes the code hard to read and maintain. String lookups in this converter should go through the project's clearly named resource string accessor, the same as in neighbouring components, and behaviour should stay unchanged.

In this converter, `ConvertFrom` compares the incoming string against the name returned for id -1029305995 and returns a new `OfficeButtonRenderer` on a match. Any other value falls through to the base converter. `GetStandardValues` offers the names for -1029305995 and -1029306018. All three lookups go through `du.wg`. The button's `InitializeComponent` uses the same `du.wg` call, so the rename has to reach that file as well. The menu-strip components are also moving their name lookups from `StringProtector.Get` to `ResourceStrings.GetString`.

I'll switch the calls to `ResourceStrings.wg` and keep the same integer ids. That keeps the ids, the comparison and the returned values exactly as they are, and only the lookup class changes. I still need to check that `ResourceStrings` exposes `wg` with the same signature and returns identical strings. A test should confirm that converting the first standard value yields an `OfficeButtonRenderer`, that the second value falls through to the base converter, and that the standard values list keeps its order.